In the profile-picture loading code, the local variables that hold web requests are named `url`. They are actually request objects: their text, error and texture get read, and in the second coroutine they sit right beside a real URL string, `pictureUrl`. The name misleads anyone reading or changing this code. I want these variables named for what they are, so the two loading paths read clearly. The behaviour must not change in any way, including the picture cache, the error handling and the bug reporting.

Both coroutines create a `WWW` and store it in a local called `url`. In `LoadUserImageWithUserIDCoroutine` it queries the graph endpoint for the user's picture. The size comes from `defaultSprite.rect`. The code yields on the request, deserializes `url.text` into a dictionary inside a try block, and broadcasts "BugDetected" with `url.text` if deserialization throws. In the second coroutine, `pictureUrl` is the string address and `url` is the request for it. The code yields, returns early when `url.error` is non-empty, and otherwise builds a sprite from `url.texture` and caches it under `pictureUrl`. Calling the request `url` next to a variable that really is a URL is what makes this confusing.

I'll rename each local to `request` and update every read of it. That covers `.text` in the empty check, the deserialize call and the error message, plus `.error` and `.texture`, whose width and height feed the sprite rect. I considered `www`, but `request` says what the object is without repeating the type name. The variables are locals inside separate coroutine methods, so the rename stays local to each method.

I need to make sure I miss no reference. The old name appears several times in each method, and if one stays behind it won't compile. The URL string concatenation, the cache lookup and store, the early `yield break` and the broadcast text all stay as they are. No test should see a difference. At most, a check that a cached picture is reused, and that a failed load leaves the default sprite and caches nothing, should pass exactly as it did before.